In the tip layout and drawing code, the local rectangle variables are named after icons that do not sit in those slots. Icon slot 1 is called "resume" and slot 2 is called "pause" or "save" depending on the method. This makes the geometry hard to follow and easy to break. The names should say which icon each slot actually holds, with behaviour left exactly as it is.

The tip area spans icon slots 1 to 3. The layout code takes the centre of slot 2 as the point that splits it into previous-tip and next-tip zones. DrawTip uses the top of slot 1 for the first line's Y and the centre of slot 2 for the horizontal centre. The locals holding these rectangles are misleading. In the layout method, slot 2 is held in pauseRect. In DrawTip, slot 1 is resumeRect and slot 2 is saveRect. So "save" names slot 2 here, but I take slot 1 to be the save icon and slot 2 the help icon. That label probably comes from the icon order elsewhere in the project, which I should confirm before committing to the names.

I'll rename the locals to saveRect for slot 1 and helpRect for slot 2, keeping them consistent across both methods. Every index and arithmetic expression stays the same, so the split point and the tip position do not move. The existing comments talk about icon numbers, not names, so they still read correctly. The change is purely cosmetic and needs no new test. The existing hit-testing and tip-drawing behaviour should be unchanged.